The ranged knight's transition criteria switch states using bare integers such as 1, 2, 3, 4, 5 and 8. This makes the pursue/patrol/search/got-hit logic hard to read and easy to break when state numbering changes. The transitions should refer to states by meaningful names, with behaviour unchanged.

In the pursue criteria, CheckTransitions calls owner.logic.SwitchToState with literals: 5 when the knight is dead, 4 when there is no target, 1 when the target is dead or beyond pursueState.activePursuitRange, and 2 when the target is nearer than attackMod.attackModeDistance. Judging from the other criteria, these numbers probably stand for dead, search, patrol and attack. The mapping lives only in the reader's head, and the existing comment about state 1 versus state 4 hints at how confusing that is. The same literals (plus 3 for pursue and 8 for escape) appear in the patrol, search and got-hit criteria.

I want one named set of IDs for the ranged knight, used by every criteria class, so that each call reads DEAD, SEARCH, PATROL, PURSUE, ATTACK or ESCAPE. A per-file constant would just duplicate the mapping. Each named value has to equal the literal it replaces, or transitions will silently route to the wrong state. The stale comment still says "state 1" and "state 4" and needs rewording. A test should check that each condition, such as a dead owner, a null target, a dead target, out of range or in attack range, still selects the same state as before.